The counter-sales-to-invoice form still calls the conversion helpers through BrironexConvert. The shared conversion helper is now reached as SwilConvert across the sales and utilities code, and this form has to follow so it builds and behaves the same as its neighbours. The affected paths are the invoice-series dropdown setup, the window title, the Create Invoice button, and the running total of selected items. The wanted outcome is that this form uses the same helper as the rest of the project, with no change in what users see or in the invoices it creates.

On load, this form passes the form's Tag through BrironexConvert.ToString into cboInvNo.SetDropDown. It also builds the title "Create Invoice Of Date …" from mInvDate via the same helper. btnCreateInvoice_Click converts the selected series to Int64 and the entry date to DateTime before calling wsCounterSalesToInv. SetTotal adds the summed TotalAftDisc of selected Detail rows to the summed NetAmt of selected Transaction rows and shows the result in lblTotal. The other sales forms and the export utility are moving these same calls to SwilConvert, so leaving this file on the old name would make it the odd one out. It probably would not compile once the old helper is gone or renamed.

The fix is a straight rename at every call site. Each use keeps the same method (ToString, ToInt64, ToDateTime, ToDecimal) and the same arguments. I am not rewriting anything to use Convert or direct casts, even where a cast looks simpler. The helper probably handles DBNull and null values, which ComputeSum can return when no rows match "Select=1". Swapping it for something else could turn an empty selection into an exception instead of a zero total. I only change the class name. The BrironexMessageBox usages seen in a neighbouring form stay as they are. I still need to check that SwilConvert is reachable from this file's using directives without qualification. One of the other forms qualifies it as VelveMex.SwilConvert, while the rest use it unqualified.

Tests should check that the total label shows a zero amount when nothing is selected. They should check that it shows the sum of both tables when rows are selected. The title should format the date as before. Create Invoice should still pass the selected series ID and the date without its time part.